Negative temperatures from the logger are shown wrong. A reading of -10.0 °C arrives as 0xFF9C and the scan list displays a huge bogus negative value instead of "-10". This affects both temperature readings in the device response. They should decode correctly so users see real sub-zero values.

When the high nibble of RX19[5] is 0xF, the code builds the 16-bit word from bytes 5 and 6 in Tmp. It then divides that raw word by 10 and negates it. The device actually sends negative values as two's complement. So 0xFF9C, which is -100 tenths, becomes 65436/10 negated, about -6543.6. The same mistake is in the second reading decoded from RX19[11] and RX19[12].

The fix is to take the magnitude as 0x10000 minus Tmp, cast to UInt16, then divide by 10 and negate. This keeps the existing sign-branch structure. An alternative would be to cast the word to Int16 and drop the branch, but that would change the else path too. I'm only touching the negative path. The comment on the first branch needs updating to describe two's complement. The scan test should use 0xFF, 0x9C and expect "-10", with the humidity still reading "60".